The hierarchical layout code refers to the same things under different names. The regular node type is spelled one way in some places and another way elsewhere, and the key for the group proxy size has an opaque name. I want one clear, consistent naming, with layout behaviour unchanged.

In this file, `GetProxySize` reads a nullable `SizeD` from the graph context through `HierarchicalLayoutCore.w7x5`, a name that says nothing about what it holds. Further down, while handling a group, the code compares an opposite node's context type against `HierarchicalLayoutNodeType.RegularNode` before comparing its layer with `group.u71k.Index`. Other sequencers test the same kind of node against `HierarchicalLayoutNodeType.Normal`, so one concept has two spellings. Several core data keys, such as `z7xN` and `i7x7`, and the method `H7MV`, are just as unreadable.

I want to rename them at the source, with the enum member becoming `Regular` and the proxy size key becoming `GroupSizeDataKey`, and not add aliases. Aliases would keep both spellings alive and leave the confusion in place. The renames only change names, not values, so each check should still select the same nodes and read the same data. Every use across the project needs updating, including the router's `GetProxySize` copy and the sequencers that filter leaf and isolated nodes. Anything outside these files that refers to the old names still needs checking. A test should confirm that everything compiles and that hierarchical layouts of grouped graphs produce the same coordinates as before.